The program origin used by the dispenser is now held behind a pointer rather than as a plain value, and the command-teaching code has not caught up. Adding a step from the current axis positions no longer builds, because every place that subtracts the origin still reads it as a value. Taught steps must keep storing coordinates relative to the live program origin, exactly as they do today, in both XYTheta and XYZTheta modes. That includes the extra CamPos_Z offset on Z. Otherwise recorded programs would land in the wrong place on the table.

AddCommand creates a command for the requested DJ_Type, initialises it and, for point-based types, fills in coordinates from the current axis positions. In XYTheta mode it sets X and Y to AxisX.Position and AxisY.Position minus OriginPos.X and OriginPos.Y. In XYZTheta mode it also sets Z to AxisZ.Position minus OriginPos.Z minus CamPos_Z. This formula appears in every single-point step, in the two-point group line (pos1, with pos2 placed 10 units further along +X), and in the pos-based steps. The comments note that a change to the formula has to be made in all of these places.

OriginPos on Dis is becoming a pointer to the origin struct instead of the struct itself. That change lives elsewhere. With it, member access through a dot no longer compiles, so each read has to dereference the pointer. That means OriginPos->X, ->Y and ->Z, and the surrounding code has to be in an unsafe context. I'm making the whole AddCommand method unsafe. Wrapping each switch in its own unsafe block would scatter the keyword across a dozen branches and add nothing here. The method already carries NoInlining for tracing, and adding the unsafe modifier doesn't change that.

I could copy the origin into a local once at the top and keep the existing dot syntax in the branches. That would shrink the pointer surface to one line. But it changes when the origin is read. It also means adding a local to a method whose branches are deliberately written the same way. Rewriting each access in place keeps every formula readable side by side and keeps the "change it in all branches" rule easy to check. It also reads the origin at the moment each coordinate is computed, as the value semantics did. The arithmetic is unchanged, including subtracting CamPos_Z from Z only, not from X or Y.

The XYZABC and XYBAC cases share case labels after each XYZTheta branch. Whether their bodies touch OriginPos still needs a look. If they do, they need the same dereference, or the method won't compile. Beyond this method, any other reader of Dis.OriginPos needs the same treatment. The project needs unsafe code enabled in its build settings, which is probably part of the wider change but worth confirming.

The main new risk is the pointer itself. If OriginPos can be null or dangling when a command is added, for example before a program is loaded or after the backing memory is released, the result is now a crash or garbage coordinates instead of default values. I want to check where the pointer is assigned and how long the memory it points to lives. If it points into managed memory, it must be pinned or allocated natively for as long as Dis holds it. I'm not adding a null guard inside AddCommand. The pointer should be valid whenever teaching is possible, and how it's set up belongs with its owner.

A test should cover the documented examples. With axis X at 250 and origin X at 200, the stored X is 50. In XYZTheta, with axis Z at 50, origin Z at 10 and CamPos_Z at 5, the stored Z is 35. A new group line from a start at X = 120, Y = 40 ends at X = 130 with the same Y. It should also move the origin through the pointer between two AddCommand calls and check that the second command reflects the new origin.